The interface controls still use the old member names of the impact-method enumeration, so they no longer match it after its rework. The method selector, flow-combo tooltips and search combos must use the current names and keep behaving as before, including the "no particular method" tooltip.

In ComboFlujosElementales the else branches of both tooltip paths build a TTComboFactores with GEnums.Metodos.CUALQUIERA and then make the StackPanel at Children[6] visible. That value no longer matches the enumeration. Its role, meaning "no specific method", is now filled by MAXV, so I pass MAXV in both places. TTComboFactores tests Metodo against the same sentinel: for a specific method it looks up the factor, and otherwise it fills only Unidad. So I switch that test and its comment to MAXV in step, or the tooltip would take the wrong branch.

The method selector's list also moves to the new names. Coste replaces Ninguno as the entry dropped when SinCoste is set, and its comments have to follow. ComboBusqueda registers Metodo and Impacto with a null default, which doesn't fit an enum property type, so I use default(...) instead. Any remaining uses of the old names elsewhere still need a look. A test should check that the tooltip for the unspecified-method case shows only the unit text, and that SinCoste drops Coste.